Three sound entries point at clips that do not exist. The boy's failure sound, stored under both Common:failure_01_boy and P011:007_boy, lists its second clip without the 2d folder. P004:005 lists its first clip under a doubled 2d/2d folder. So those clips cannot be found when the keys play, and the player hears only part of the sequence. Every clip in these three entries should point at its real location.

Each SoundTemplate's Name is a colon-separated list of clip paths. Every segment appears to carry its own folder, as in 2d/P003_006_2. Three entries break that pattern. P011:007_boy and Common:failure_01_boy both hold "2d/P011_007boy_1:P011_007boy_2", so the second segment has no folder. P004:005 starts with "2d/2d/P003_006_1". The loader probably resolves each segment as written under the audio root, so those segments miss. The fix is to correct the three Name strings and the path comments above them. The two boy entries share the same text on purpose, so both must change together or they drift apart. Volume, delay and loop settings stay as they are, including P004:005's 0.6 volume.

I could make the loader add a missing 2d/ prefix, or strip a doubled one. That would hide bad data and guess at folders for every entry, so I'd rather fix the table itself. A useful test would play one of the boy keys and check that the second clip is loaded from 2d. A broader check is worth having too: go through every template, split Name on colons, and assert that each segment has a folder and no doubled 2d/2d. Other entries still need a look for the same kinds of slip.